Several DAL methods for containers and waybills use misspelled or misleading local variable names. Examples are CkeckContainerSql, exsitMo and currtTime, which actually holds a file name. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In this method the SQL string that loads the container's state before an edit is held in a local named CkeckContainerSql. It is passed to conn.Query<ContainerModel> with Id and Status arguments. The name is a plain misspelling of "Check". Fixing it means renaming the declaration and its single use together, so the query text, its parameters and the later status check stay exactly as they are. A rename is the whole job here. Rewriting the query, or dropping the unused Status argument, would change more than the cleanup calls for and would need separate review.

Similar fixes probably belong in the sibling DAL files: todolist becomes conn, waybillLise becomes waybillList, exsitMo and notExsitMo become existMo and notExistMo, mutileCompanyId becomes multiCompanyIds, and currtTime becomes fileName. Each rename has to cover every reference inside its method, or the code will not compile. These are method-local names, so callers are not affected. No new test is needed. The existing behaviour, meaning the same query results and the same edit rules for a finished container, should only need a clean build and the current tests passing.